The player panel's quality button and local play-type button sometimes keep showing an old or placeholder label. When the label's Text object is inactive at the moment the panel sets it, the lookup finds nothing and the new quality or video type never shows up, and the call may even fail. The panel should always write the current quality and video type onto these buttons, whatever their children's active state is.

In PanelContent, UpdateCurQualityBtn, the local play-type update and both quality branches of the quality setup all write their label with GetComponentInChildren<Text>().text. With no argument, GetComponentInChildren skips inactive children. So when the button's Text child is inactive because the panel content is hidden, the call returns null, and the .text assignment throws a NullReferenceException. That throw probably also stops the rest of the setup code in the method, such as the quality list initialisation. The single-source branch activates mCurrentQualityBtn right before writing to it, but that does not help if a child further down stays inactive.

The smallest fix is to pass includeInactive = true at each of these call sites. Then the Text is found in any state, and the label is already correct once the panel is shown. I could instead activate the hierarchy first or cache the Text references, but caching means new fields and setup wiring for no real gain, and toggling active state would change visibility as a side effect. I leave UpdateCurPlayTypeBtn and the other writers as they are unless they show the same pattern. A test should open a video, show the bar and read the quality and play-type button labels with inactive children included, expecting the real values and no exception.